Trace-surface incut points are still declared with the old family-access and property-attribute vocabulary: visible to Views, edit mode Read, lock Enabled. Other basic-data families are moving to a single hidden, read-only, default-lock convention. This family should follow it so the rules stay consistent.

Right now ITraceSurfaceIncutPoints is marked FamilyWithLimitedAccess(FamilyAccessibility.Views). Its Points property passes PropertyEditMode.Read and LockState.Enabled positionally as the fifth argument. The sibling facades (static graphics, space mesh, sphere, square, grip, drawable, global transformation matrix) are all moving to FamilyAccessibility.Hidden, to the ReadOnly, Visible and Hidden edit modes, and to LockState.LockDefault. So this file has to follow, or it falls out of step with the rest, and it may no longer compile if the old members go away. For Points, Read maps to ReadOnly, and the family access becomes Hidden like the others.

I pass the lock as the named argument lockState rather than positionally. The global-matrix facade passes an extra null before its lock state, so the constructor probably has an optional parameter in that slot, and a positional LockState could bind to the wrong one. The doc comment still says "locked enabled". Whether LockDefault really means that still needs a look. The GUID, family name and comparer stay the same. A reflection test should pin down the Hidden accessibility, the ReadOnly edit mode and the LockDefault lock state on Points.